The menu tests leave some behaviour unpinned and check other parts too rigidly. Nothing checks that a combine with only top-level rocks picks nothing, or that a second click on a finished free-coin task pays nothing. Leaving the upgrade screen is tested in the wrong place. The wheel tests copy an angle-to-box formula instead of checking what a player sees. I want the menu tests to cover these cases: top-level rocks, a second task click, back from upgrade through the loading screen, and wheel rewards at clear stop angles. That way changes to the menus cannot quietly break them.

Right now the escape test in MenuTests only checks that Escape on the upgrade screen lands on "Title". A separate test in the shop tests, backLoadsTitleThroughTheLoadingScreen, checks that going back shows the loading screen text and leaves Config.fromScene as "Upgrade". That is menu navigation, so I want it here. I will add the loading-title check and the fromScene check to the existing Escape test and delete the shop copy. The copy also checked the loading description. I will drop that check and keep the title as proof that the loading screen was passed through.

The rocks test that checks "400" as the price also clicks upgrade and asserts on coins and counts. I want that test to stop at the slots and the price. The combine path that is not covered is what happens when auto-pick has nothing to take. I will open the rocks tab with plenty of coins and three rocks only at level 7, which is past the levels that combine. Then I click that rock and press upgrade. The test should pin four things: the first slot stays inactive, CombineButton stays clickable, no rocks are used up (WeaponManager still reports 3 at level 7), and nothing throws. Whether the dropped coin-and-count assertions are covered by another rocks test still needs a look before I remove them.

For the free-coin screen, the risk is a task button that is disabled after the first reward but still runs its handler on a second click. I will click FollowBox/FreeBox.ClickFollowGooglePlus twice, running the engine in between. Then I assert that the world saw "button FollowBoxButton disabled" and that the total is still 500. The 500 matches what the share box pays in the test above, so the second click must add nothing.

The wheel tests are the most fragile part. The close test reads the wheel's final z and rebuilds a box index with round((360 − z)/45) mod 8. It then compares the icon and an amount table written into the test. That copies the game's mapping instead of checking it. If the wheel's layout or rounding changes, the test breaks, or worse, it agrees with a wrong mapping. It is enough to know that the reward box was shown, that the icon is one of wheel.boxes' sprites, and that the wheel closes.

For wheelRewardFollowsTheStopAngle, the old version set the wheel to 360 − 45·box + 30 for boxes 0, 5 and 6, counting on the 30-degree coast. I will use two explicit angles instead, with a comment that gives the arithmetic. 130 coasts to 100, a turn of 260, which is box 6, a level-3 rock. 175 coasts to 145, a turn of 215, which is box 5, a gem. Both land inside a box rather than on an edge, so tiny coast differences should not flip the result. Dropping the coin box means the test can also assert that the total stays at 0. That catches a wrong box paying coins.

So the test should pin these results: one level-3 rock, one gem, the RewardIcon sprite named "gem" from the last spin, and no coins. In the shop and battle test files, the matching changes are removing the moved loading test and adjusting and adding other tests there. Nothing in this file depends on those other changes.